Unit names that contain a literal backslash followed by "n" do not survive being saved to and read back from the persistent unit ID file. They come back with a newline instead, so the unit loses its stored ID. Every name should round-trip exactly, whatever characters it holds.

UnescapeUnitName reverses FormatUnitName with a chain of Replace calls. It handles \n first, then \r and \t, and \\ last. FormatUnitName probably escapes the backslash itself, so a name with a real backslash and n is written as \\n. The first Replace then sees the second backslash plus n and turns it into a newline, leaving a stray backslash behind. The existing doc comment already admits this. Reordering the Replace calls would only move the same problem to other sequences. What fixes it is one scan from the left that consumes each backslash together with the character after it. I do that with a Regex.Replace on a backslash followed by any character. It maps n, r and t to their control characters and any other character to itself, so an escaped backslash becomes a single backslash.

Some edge cases remain. A trailing lone backslash is left unchanged. Because "." does not match a newline, a backslash followed by a raw newline also passes through unchanged. The doc comment needs rewording.

A test should save an awkward name, such as one with a tab, a backslash followed by n, a lone backslash and a newline. It should restart, and then check that TryGetPersistentUnitID still finds the same ID.